The OAuth consumer lookup answers with the sample application for any client id and uses a placeholder secret written into the code. Once a user logs in by name, looking that owner up again by id doesn't return them. Unknown client ids should get nothing, the secret should come from configuration, and a logged-in owner should be findable afterwards.

Right now `ConsumerRepository.GetByClientId` ignores its argument and always builds the sample consumer, with `Secret` set to the literal "YOUR_CLIENT_SECRET". I'll return null unless the id is "10000", the only consumer that exists. I'll read the secret from `ConfigurationManager.AppSettings["OAuth.ClientSecret"]`, so each deployment can set its own. That key still has to be added to the app settings. Without it, the secret comes back null.

In the resource owner repository, `GetByUsername` builds a fresh `ResourceOwner` and returns it without storing it. `GetByResourceOwnerId` and the consumer approval methods probably search `_resourceOwners`, so they can't find that owner. After building the owner, I'll remove any entry with the same `ResourceOwnerId` and add the new one. That way repeat logins don't pile up duplicates. If no entry exists, `FirstOrDefault` yields null and `Remove` should just do nothing, assuming the collection is a list; that needs a check.

Tests should pin down three things. `GetByResourceOwnerId(10000, 1)` returns the same instance that `GetByUsername` returned. `ApproveConsumer` then makes `IsConsumerApproved` true. `GetByClientId("any")` is null while "10000" still resolves.